When a dialog closes, the password-changed and combo-box text-changed handlers that the native side attached to named controls are not actually detached. Release tries to remove them from the dialog's own element rather than from the password box or combo box they were added to. The controls keep calling into native event objects that the dialog's handler list has already given up. After release, edits to those controls should no longer reach the native event. Every handler should be detached from the element it was attached to.

Today AttachPasswordChanged and AttachComboTextChanged build a routed handler and record it in the dialog's handler list at offset 152 through RegisterEventHandler. Only then do they look up the control by name and call AddHandler on it. The list stores just the routed event and the delegate. ReleaseEventHandlers later calls RemoveHandler on the FrameworkElement it is handed, which is presumably the dialog's root. WPF's RemoveHandler only removes a handler from the element it was added to, so removing from the root does nothing for handlers that live on a CGLPasswordBox or CGLComboBox. Those controls keep firing into NativeGhSourceBinder and NativeItSourceBinder after release.

RegisterEventHandler is gaining an optional UIElement argument that is stored alongside each entry. ReleaseEventHandlers removes from that element and falls back to its own argument when the stored element is null. So here I only need to look the control up first and pass it in. Passing nothing would keep the old, broken behaviour. I keep the lookup as a UIElement so the same reference is used for both registering and AddHandler.

One edge case is a failed lookup or a control of the wrong type, where the `as` cast yields null. The handler is still registered, with a null element that falls back to the dialog, and the following AddHandler throws. The old code also threw at that point after registering. Other attach helpers need the same treatment. A test should attach both handlers, release the dialog's handlers, then change the password and the combo text and check that the native event is no longer raised.